The open-bills page builds its list rows and header in code, but the names make it hard to follow. The phone and tablet row templates are classes called `cz` and `cx`, while the desktop one already has a descriptive name. Inside them the grids, stacks and labels are numbered (`grid6`, `label3`, `stackLayout4`). The header's wide Grid is called `relativeLayout` and the phone header is `_Content`. I want descriptive names throughout, in the style the desktop template already uses, so the layout can be read and changed safely. Nothing on screen should change.

Today `InitializeComponent` creates three `DataTemplate`s for the bills list. The desktop one comes from `ContaAbertaTemplate().LoadDataTemplate`. The tablet and phone ones come from `cx` and `cz`. In `cz.LoadDataTemplate` the row is a `grid6` holding several parts: a 2-unit colour strip `grid` bound to `Tipo_Conta_Cores`, a content grid `grid4`, a details grid `grid5`, and a white 1-unit divider `grid3`. The content grid has stacks and labels numbered 1 to 5. You can only tell that `label4` is the fixed "R$" and `label5` is `Valor_Total_Formatado` by reading their property setters. The header code has a similar problem. A `Grid` is named `relativeLayout` even though it is not a RelativeLayout. The phone `ContentView` is named `_Content`, which says nothing about its role as the compact header.

The problem is naming only. The comments already explain the layout well: the negative margins, the fixed-height divider row, and the IsVisible pairing that must stay inverse between the two headers. But they refer to elements whose variable names don't match what they describe. The first thing I want is the template classes named after the page and the idiom, following the existing `ContaAbertaTemplate`, so all three template constructions in `InitializeComponent` read alike.

I will do a pure rename and not restructure anything. The code suggests other options. The tablet and phone templates could be merged, or the numbered locals could be folded into object initializers. Both would change how views are built and put the layout at risk, and the value here is readability. Within the phone template I'll name each local for its role: the cell grid, the colour strip, the content grid, the description stack and label, the details grid, the name stack and label, the values stack, the type label, the value stack, the currency and value labels, and the divider. Portuguese names keep it consistent with the rest of the page. In the header, the Grid becomes the wide header and the ContentView becomes the phone header. The `cellLayout` lines that add both then state plainly that two alternative headers overlap.

A few details need care. Both template classes are declared `partial`, so I need to check the project for any other part of `cx` or `cz` and rename those declarations together, or the build will break or split the type. The bindings use string paths such as "Descricao", "Nome_Cli_For", "Pagar_Receber" and "Tipo_Conta_Cores". Renaming the C# locals does not touch those paths, so I must leave the strings exactly as they are. The `ConverterComparaValor` binding on the type label must still target the renamed label. The `Grid.SetRow`, `SetColumn` and `SetColumnSpan` calls must follow their element, so each call has to move with its local. Order matters too: the colour strip is still added first, then the content, then the divider.

The paid-bills page has the same pattern and gets the same treatment alongside this one. Its tablet template class `dd` gets a descriptive name too. Its desktop builder's numbered grids and label get role names, and its numbered row and column definitions are added directly instead of through locals. I'll keep both pages' naming parallel so the two can be compared side by side.

There is no behaviour to assert beyond "unchanged". The main check is that the project compiles with no leftover references to `cx` or `cz`. After that, a visual check on phone, tablet and desktop idioms should confirm several things:
- the rows look the same;
- the colour strip and type label share one colour;
- the type label appears only for receivables;
- exactly one header is visible per idiom.

If there are UI tests, they should pin the bound text of each label and the header visibility per idiom, since those are what a careless rename could break.